The login logic still lives in its own `Class_Login` namespace, apart from the `UC_Dynamic` pages that use it. That split is in the way: Google and Facebook sign-in need the login code and the `UC_Dynamic` pages (the register/login control, the container, the device list) to reach each other directly. The login class is being moved into `UC_Dynamic`, and the container page must build and behave exactly as before once it has moved. That covers the startup pop-ups, automatic login, product refresh, logout and the internet check, so existing users see no difference.

The container page does a lot through the static login class. In its constructor it does the following:
- clears `_PopWindow_Stack`
- sets `DKey` and `Div`
- builds a `UC_RegisterLogin` into `_RegisterLogin`
- calls `Check_WebInfo`, `User_Buy` and `Send_EmailData`
- starts a thread that stores the reply of `C_Client.SendData`, decoded as text, in `CountryReturn`

The startup routine then decides what to show:
- If the file at `accountPath` is missing, it shows the register/login control, with or without the forgot-password link depending on `Popup_flag` and `Check_Never_Show_Status`.
- Otherwise, if `Check_Login_Status` is false, it does the same.
- If the user is logged in, it reads the saved login, sends the login command, refreshes or detects products depending on the last login date and `bWeb`, and finally replaces the content with `UC_MyDevice`.

`Thread_CheckInternet` only sets `bWeb`. Every one of these accesses is written as `Class_Login.Class_Login.X`, with a `using Class_Login;` at the top.

The need comes from moving the class into the `UC_Dynamic` namespace. The new social sign-in entry point has to set `_RegisterLogin.Pop_Login` and call `_Container.ReplaceUC(new UC_MyDevice())`, and `UC_MyDevice` and the Facebook page call back into `Class_Login` unqualified. With the login code and the pages in separate places, the two sides would probably have to reference each other, which is awkward or impossible. Once the class sits in `UC_Dynamic`, the directive `using Class_Login;` names a namespace that no longer exists. Inside `UC_Dynamic`, `Class_Login` also now binds to the type itself, so `Class_Login.Class_Login` would look for a nested member of that name and fail to compile.

I could keep the old namespace and reach the class through a using alias, which would leave this file nearly untouched. That keeps the split that causes the trouble, though, and the new pages already write `Class_Login.X` directly. So I drop the using and collapse every doubled qualifier to the plain type name. This is a purely textual edit, and it leaves the file consistent with the rest of `UC_Dynamic`. The key and IV assignments, the URL strings and the order of calls all stay exactly as they are.

The main risk is an accidental change in behaviour while rewriting so many lines. Each branch must keep its conditions as they are, including these:
- the `Email != "none" && !Class_Login.bLogin` check
- the `LastDate.Equals(Today)` branch
- the fallback logout when `_st_Registration` comes back null after a second `Get_Product_Registration(false)`
- the odd assignment of the page's own `Visibility` to `POP_Link_ForgotPW.Visibility`

I leave that last one as it stands. Nothing here is meant to change behaviour. State lives in static fields, so it does not matter which file touches them as long as every reference resolves to the same type. I also need to make sure no other member or local in this file is called `Class_Login`, which would shadow the type.

Beyond this file, I still need to check every other source and XAML file for `Class_Login.Class_Login` or `clr-namespace:Class_Login` mappings. Any project reference to a separate login assembly probably has to go, and the moved class itself needs its namespace declaration updated. The new `Social_Login_Result`, `UC_MyDevice` and `UC_FaceBook` already assume the unqualified form.

For testing, the first check is a clean build with no leftover references. After that, the startup paths should each be exercised:
- with no account file, the login pop-up appears, with the forgot-password link when `Popup_flag` is set
- with an account file but no login status, the same control appears
- with a stored login, the device list appears and products refresh once per day
- logging out from the device list returns to the register/login control

`CountryReturn` should still be filled from the server reply when the reply is longer than one byte.